The hero shard exchange, where universal hero shards are turned into a specific hero's shards, has no tests covering it. Two behaviours need to be pinned down so they don't regress quietly. First, when a player asks to exchange more universal shards than they hold, the request should only send what they actually have, and afterwards the hero's shards and the bag should reflect the move. Second, when no universal shards are held, nothing should be sent to the server, the caller should get the "not enough universal shards" error, and the hero's shards should stay as they were.

HeroModel.ExchangeShard takes a requested count and a callback of (success, error). It probably reads the player's universal hero shards from BagModel's misc items and caps the count at that amount. If there are none, it reports ErrorConst.UniversalShardNotEndoug. Otherwise it sends an ExchangeShardReq under Cmds.EXCHANGE_SHARD and, on reply, moves the shards from the misc stack into the hero's own shard stack. I still need to read the method to confirm the order of the cap and the empty check. Right now nothing in this test class exercises any of that path.

A HeroModel can't be built in isolation. Its constructor probably resolves the hero template and the templates behind its knockout and skills 2 to 5, so each of those dictionaries needs an entry. The bag also needs a shard list and a misc list. I'll put this setup in a small helper that builds hero 7 with ShardFuse 30 on top of the existing HollywoodTables setup. It writes _shards and _miscs through SetField, which keeps the real BagModel singleton. I prefer that to a bag fake because ShardNum and GetItem then read the same state the production code mutates. The helper also assigns the shared _net fake as ModelNetService, so sends can be inspected and replies queued.

The capped case uses a bag with 5 hero shards and 2 universal shards, and requests 3. The test checks the first sent message: key EXCHANGE_SHARD, and an ExchangeShardReq with Id 7 and Count 2, not 3. It also checks the callback reports success, ShardNum is 7, and the universal shard misc item is left with Amount 0. The queued reply is an empty ExchangeShardRes. That implies the client applies the transfer from its own request count rather than from anything in the reply, so the assertions rely on that.

The empty case holds 0 universal shards and requests 1. The test checks nothing is sent and the error passed to the callback is UniversalShardNotEndoug. It then checks ShardNum is still 5, so a failed check leaves local state untouched. Other edge cases, such as a zero or negative request, are worth considering, but I'll leave them until the method's behaviour there is confirmed.